The check that stops a switch port from being attached to a smart panel port uses different panel-type and architecture values from the rest of the server logic. It should reject exactly the cases its error messages describe: a cross-connect port on a patch panel, and any cross-connect port on its front side.

Right now the first check throws "PanelPort_CannotAttachPpCrossToSwitch" when the panel is a SignalPanel and the port architecture is ConnectionType.Direct. That does not match the message, which is about a cross-connect patch-panel port. The second check compares against ConnectionType.Cross. The related code for switch-port attachment, orphan jacks, alarms and port matching is being moved to ScannerPortType.PP and ConnectType.CrossConnect. So I'll use those same values here and keep the byte casts, since PanelType and Architecture are compared as bytes.

After the change, a cross-connect smart port on a PP panel is rejected on either side with the translated message. Any other cross-connect smart port is rejected only on the front side, with the plain message. The checks still don't fire for non-smart ports. Tests should cover four cases: a PP cross-connect port on the back side throws the translated exception; a non-PP cross-connect port on the front side throws the plain one; the same port on the back side passes; and an interconnect port passes both checks.